The Unity scripts, LightningOrb among them, spell out the full UnityEngine namespace on every type and declare empty public constructors that do nothing. This clutter makes them harder to read and maintain. They should read like ordinary, idiomatic Unity scripts, with no change in behaviour.

LightningOrb spells out UnityEngine.MonoBehaviour, UnityEngine.Renderer and UnityEngine.ParticleEmitter on every field. The foreach over glow does the same, and there is an empty public LightningOrb() constructor. None of it does any work. The setter still makes orbOn and orbOff show opposite states and turns every glow renderer on or off with isOn. I'll import the namespace once with a using directive at the top and shorten each type name. I'll delete the empty constructor because the compiler supplies an identical default, and Unity creates MonoBehaviours itself anyway.

I'm doing the same across the sibling scripts: AcceleratorArrow, ElectricArc, PauseButton, Collectible and the rest. In some of them the bare names need care. Random in ElectricArc and Collectible has to resolve to UnityEngine.Random and not System.Random, so I'll make sure no System import makes the name ambiguous. Collectible and StreetWallTrigger also carry redundant casts that can go. For this file, a check that it compiles, plus a scene test that the on, off and glow renderers still toggle as before, is enough.